The serializer configuration blocks for our page objects are written inconsistently. In some `Configure` methods every `RegisterMember` and `RegisterMigration` call has its result thrown away with `_ =`. In others, such as parts of the chart configuration, the calls are bare statements. The table object's configuration uses the discard form throughout, so it reads differently from its neighbours and adds noise to a block that reviewers need to scan carefully, because member ids are part of the saved format. Make these registration blocks read uniformly, with no change to which ids or types are registered.

In the table object's serializer configuration, `Configure` sets `SkipConstructor` and then registers ids 0 through 16. Most of these go through `RegisterMember<T>(id, nameof(...))`. Ids 3, 8, 9 and 11 go through `RegisterMigration<T>(id)` for retired shapes. Every one of those calls is prefixed with `_ =`, which discards a return value. The calls are made only for their side effect of recording the member. The chart object's configuration mixes both forms: its `RegisterMember` lines are bare while its `RegisterMigration` lines use the discard. The tag configuration uses discards everywhere. The inconsistency is purely stylistic, but these blocks are exactly where a reviewer has to check that ids are not renumbered or reused, so I want them to read cleanly.

I'm choosing to drop the discards and call the methods as plain statements, not to add `_ =` everywhere. The bare form is already what some registrations in the chart configuration use, and it is probably what the compiler accepts for these calls. Whether the methods return something (perhaps a builder or descriptor) or are void, a bare call compiles either way. The discard form would stop compiling if a method ever became void. I still need to check whether any analyzer rule in the project flags unused return values from these methods. If one does, the rule needs adjusting or suppressing, or the build will warn or fail.

Nothing semantic may move. Every id, generic type argument and `nameof` target stays exactly as it is, including the migration types `ImmutableArray<IModifier>`, `int`, `Maybe<LocalizationInfo>` and `TableObjectVersion`, and the comments about ids 5 and 7 getting defaults in `Migrate`. The same treatment goes to the chart and tag configurations and to any other `Configure` blocks with the same pattern. The modifier-collection constructor becoming `internal` and the fully qualified `Dratanor.Data` names in the plot series migration change in the same pass. Those look like resolution and visibility adjustments rather than part of this cleanup, and I'll keep them separate in my head.

For tests, existing round-trip serialization tests should pass unchanged. What matters most is that saved tables written before the cleanup still load with identical members, including ones that go through the migration ids. A test that loads stored data for a table, a chart and a tag and compares the results pins that down. Such a test would catch any accidental id or type slip made while editing these lines.